The receiver-class test for list templates (A5) and its property-grid context helper do not live with the rest of the feature editor tests. Instead they sit at the end of an unrelated test file, which reopens FeatureEditorTests as a partial class in a second namespace block. That splits one test class across two files and leaves this file with imports only that stray block needs. I want every feature editor test, and the helpers it uses, kept in the FeatureEditorTests file, so the class reads whole in one place. The test's behaviour must stay exactly as it is.

This file holds its own tests in namespace SPVisualDev.Tests. The last of them ends by checking that the manifest survives a refresh and that driver.Titles is just "Error". After that, the file opens a second SPVisualDev.Tests namespace block and declares a partial FeatureEditorTests. That block holds two things. One is a small GridContext class implementing ITypeDescriptorContext, which carries an OwnerGrid because the receiver class editor asks for the grid and Mono's grid entry has none. The other is the Fact A5_ReceiverClassesOfAListTemplateAreRegisteredAndFollowARename. The imports System.ComponentModel and System.Drawing.Design at the top are probably there only for that block, since it is what uses ITypeDescriptorContext, PropertyDescriptor, TypeDescriptor and UITypeEditor.

The problem is placement, not behaviour. A5 depends entirely on members of the main FeatureEditorTests: m_solution, m_feature, m_answers, m_titles, Exec, AddElement, Control, Answer, Click, Xml and the Sp namespace. Because it lives here, readers of this file meet a test for a different class. Readers of FeatureEditorTests also miss one of its tests. The main declaration has to stay partial for no reason beyond this one block.

I'll move GridContext and A5 unchanged into the FeatureEditorTests file, after the test that checks the shown element titles. I'll also drop the partial modifier there so the class is again a single declaration. Another option is to keep the class partial and give A5 a file of its own. But nothing about A5 calls for a separate file: it uses the same collection, the same temp solution and the same helpers as its siblings. A single non-partial class is simpler, and if the test ever drifts back out it will fail to compile, which is what I want. Here I remove the whole second namespace block, close the file after the remaining test, and drop the two now-unused imports. I still need to check that nothing else left in this file uses System.ComponentModel or System.Drawing.Design. I think it doesn't, but if something does the build will say so.

On the receiving side, FeatureEditorTests needs System.ComponentModel and System.Drawing.Design added to its imports, or GridContext and the UITypeEditor cast won't compile. PropertyGrid, TreeView and DialogResult already come from System.Windows.Forms there, and System.IO and System.Linq are already imported. The class keeps its [Collection("service")] attribute and IDisposable, so A5 still shares the service fixture and gets the same per-test temp copy of the sample solution and teardown.

A5's assertions are worth keeping exactly. They are the dialog title sequence from "News" through "Event receiver classes" to the trailing "Error". They check that the Category attribute keyed on the feature id plus "_NEWSLIST" lands in both the receiver file and CodeFiles/NewsList.cs, and that the Receiver entry in Elements.xml names SPProject.Receivers.NewsReceiver with an assembly that is not PublicKeyToken=null. The last check is that after renaming the class and running RefreshEventReceivers, the only Class left is SPProject.Receivers.NewsAdded. Related work elsewhere, signing SPProject in A12 and passing the manifest document explicitly to WriteManifest in FeatureManager, probably touches the same receiver path, so I won't rewrite any of these expectations while moving the test.

No new test is needed, because the move itself is the change. What should hold afterwards is that A5 is discovered as a member of FeatureEditorTests, passes with the same titles and file contents, and this file's remaining tests still compile and pass without the two imports.